The message types such as BuildedTaskComponent are each declared in two separate files. Both declarations are non-partial and several members appear twice, so the messages assembly does not build. Each type should be one coherent class with every member declared exactly once. Properties must keep pointing callers to Parameters.

BuildedTaskComponent is declared as a plain sealed class here and again in another file of the same namespace. Both declarations define LinkedPrograms and Properties. That is a duplicate type definition, and making the classes partial alone would still collide on those two properties. The other copy of Properties carries [Obsolete("см. Parameters")], and that file also holds Parameters. So I drop the undecorated, doc-commented Properties here and keep the obsolete one there. LinkedPrograms stays here with its comment, and the other file drops its copy. I keep the split rather than folding everything into one file, because the other part probably exists to hold the newer Parameters-based surface.

The same problem affects BuildedStandardComponent, BuildedNestedComponent, BuildedPouComponent, BuildedProjectComponent, CreateComponentResult, CyclicTaskComponent and the two name-changed events. Each needs partial on every part, and each member and constructor must stay in exactly one part. The base class has to agree across parts. The obsolete constructor in this file stays untouched. A test should confirm that the project builds. It should also check by reflection that BuildedTaskComponent exposes a single Properties marked Obsolete, plus LinkedPrograms and Parameters, all settable through init.